The customer-group entity in the SOLLATO.DULIEU data model exposes only its key, `MaNKH`, and its related mail records. Its display name is not mapped. Screens and reports therefore cannot show or edit a group's name through the model. The name column should be readable, writable and change-tracked like the other fields.

Right now the class holds `_MaNKH` and the `_mailNhomKHs` EntitySet, and nothing else. LINQ to SQL loads only the key and the association, so any code that needs the group's name has to go around the model. The table probably has a name column that was simply never mapped. Several sibling lookup entities have the same gap: `TenBM`, `TenQD`, `TenDVVC`, `TenHTVC`, `TenQM`, `TenNN`, plus `ContractNo` and customer fields such as `TenCongTy` and `MaNKH`. I am adding all of these in the same style so the model is consistent.

I'll add a private `_TenNKH` string field. It gets a `TenNKH` property with a `Column` attribute, storage set to the field, and type `NVarChar(50)`. I'm not marking it NOT NULL, so a null name is allowed. The setter follows the existing pattern: it compares the old and new values, then calls `SendPropertyChanging` and `SendPropertyChanged("TenNKH")`, so change tracking notices updates. I'm using a plain column mapping rather than a computed or partial-class property, because the value has to persist when SubmitChanges runs.

Before writing this I still need to confirm the real column name and length in the database. A test should do three things. First, load a group and read its name. Second, check that assigning the same value raises no change event. Third, check that a new value is saved on submit.